Starting a second round does not give a fresh game. The score, speed, miss counters, game-over screen and leftover blocks all carry over from the round before. When a round ends, the game-over screen appears without its fade. It never shows the final score, and the best score is never updated or saved. The hole of the target lane does not light up when a new target is picked, so the player cannot see where to tap. The pause button and the resume control do nothing. Every round should start the way the first one did, and play should be pausable. The banner-size code should also check whether adverts are disabled through the Google ads manager.

Right now `Init` on `PlaygroundController` only deals with the tutorial counter. It relies on whatever state the object happens to be in. That works for the first round, but `GameManager` reopens this same controller for later rounds. So `Score`, `Movespeed`, the `PopavPidryat`/`PromazavPidryat`/`misclickCounter` counters, `ClosestObj`, `gameover` and the active blocks all persist. `Movespeed` probably rises during play, and it is a public field, so its designed starting value has to be captured before any round touches it. I'll record it into a private `startSpeed` in `Awake`, not hard-code a number, so the inspector value stays the source of truth.

At the top of `Init` I'll put everything back: clear `gameover`, zero the score and push it through `ScoreAdd(0)` so the on-screen text refreshes, restore the speed, and zero the counters. I'll also null `ClosestObj`, hide the game-over and pause objects, and clear `pauseInProgress`. For the blocks, deactivating them alone is not enough. `BlockScr.Update` calls `PassedBy` only for an `Active` block that is `ClosestObj`, so I'll clear `Active` as well, and no stale block can end a new round. Nulling `ClosestObj` guards the same path.

On game over, `GameOverUI` is shown but the fade is not, and the delayed call is empty. I'll show `GameOverFade` alongside it. Inside the one-second delay I'll write `Score` into `GameOverScore`. If it beats `BestScore`, I'll store it and persist it with `PlayerPrefs.SetFloat("BestScore", ...)`. Whatever reads the best score back at launch should use the same key, and that still needs a look. When a new target is chosen, I'll call `LightUpHole` so the target lane's hole lights. I still need to confirm it switches off the previous lane through `HoleScr.SetLight`.

`PauseScr` calls `ShowPause` on the controller with its `Pause` flag, so that method has to exist. It hands off to `GameManager.Instance.Pause`, which probably stops game time. That is why the fade and the scale tweens must run with `SetUpdate(true)`, or they would freeze mid-way. Showing turns on the fade and the UI, resets the UI's scale, and fades to 0.6. Hiding fades to zero and scales the UI down. The existing `cd`/`ce`/`cf` callbacks finish each case, and I need to check that they clear `pauseInProgress`. That flag stops a second tap from starting overlapping tweens. Separately, the banner-size check moves from `AdmobManager.Instance.isAdvertsDisabled` to `ManagerGoogle.Instance.IsAdmobDisabled()`.

Tests should play a round to game over through three misses, then start another. They should assert that the score is zero, the speed is back to the start value and the game-over screen is hidden. They should check that the final score shows after the delay and that a higher score lands in `PlayerPrefs`. They should check that the target lane's hole is lit. Finally, tapping pause should stop blocks rising, and resume should restart them.